The Shopify gateway client is in a broken, inconsistent state. Its shared request path sends through an HTTP client whose name does not match the one the class is built with. Callers also go through an admin-query helper name that is out of step with the rest of the partial class. On top of that, the content, inventory and file listings are long inline bodies that are hard to read and maintain. I want the client to build cleanly and send requests through the client it is given. Those three listings must keep their current behaviour, so pages, articles, stock levels and store files still load.

Right now the shared request method calls `ahv.SendAsync`, and the staged upload path calls `(ahw ?? StoreFileUploadHttp)`. The class is declared with a primary constructor taking `HttpClient http` and a nullable upload client. The names `ahv` and `ahw` are unclear and do not line up with those parameters. As I understand it, the main request should go through `http`, and uploads should use the optional upload client, falling back to the static `StoreFileUploadHttp`. The static upload clients are created through `FreshUploadHttp(timeout)`, so that factory has to exist as a small helper that returns a new `HttpClient` with the given timeout.

The GraphQL entry point is called `ShopifyAdminQueryAsync` at every call site: content detail, variant media, discounts, staged uploads and file creation. I'm settling on one shorter name, `QueryAsync`, and renaming every caller in every partial file in the same pass. If I miss one, the build breaks. The `ct, false` trailing argument on the content calls stays as it is. I'm only renaming here, not changing behaviour.

`ContentAsync`, `InventoryAsync` and `FilesAsync` each pack query building, shop verification and JSON mapping into one method. `FilesAsync` builds a long literal query and maps seventeen fields per node. I'm turning the public interface methods into one-line delegations to `ListContentAsync`, `GetInventoryAsync` and `ListStoreFilesAsync`, each in its own partial file. I chose this over trimming the bodies in place because these methods satisfy `IShopifyCommercialGateway`. The public signatures stay fixed while the real work moves next to related helpers like `ContentSeoFields`, which already holds the SEO metafield fragment that `ContentAsync` repeats inline.

The moved code has to keep the current contract. Content listing accepts only "pages", "blogs" and "articles" and throws `ArgumentException` for anything else. It verifies the shop with `VerifyContentShop` and throws a 422 `ShopifyGatewayException` when more than 100 edges come back. It reports `hasNextPage` as true only when the value is a JSON boolean that is true, and passes `endCursor` through. File listing has the same over-100 guard and the same shop check, but it throws `InvalidDataException` on mismatch. It also keeps only file errors with a non-empty code of at most 120 characters. Inventory posts `shop` and `variantIds` to the backend inventory endpoint and checks `shop.myshopifyDomain` against the session.

While moving the code I also need to look at a few odd spots rather than copy them blindly. The old content mapping reads `publishedAt` as if it were a boolean. Since that field is a timestamp, it will probably always end up null. `tags` is read through `Text`, which may not handle an array well. Inventory and files call `GetProperty("shop")` directly, so a missing shop field throws a generic key error rather than the mismatch message. I'll keep the observable behaviour callers depend on, and check whether those spots deserve a separate fix.

Tests should use a fake message handler on the injected `HttpClient` and confirm that ordinary requests go through it, with the bearer token set from the session. Uploads should use the supplied upload client when given and the static fallback otherwise. For listings I'd pin down the invalid resource error, the 422 on more than 100 edges, and the shop-mismatch exceptions. I'd also check cursor and `hasNextPage` handling, including a non-boolean `hasNextPage`. Finally, the mapped fields for a page, an article and a generic file should match what the inline versions produced.